The test-result outcomes are spelled inconsistently. The inconclusive outcome is written in capitals (`NC`), while pass and fail use mixed case. Test-case code across the QI and MPP suites mixes these styles in the same statements.

The goal is one upper-case spelling for every outcome, so that `TestResult.PASS`, `TestResult.FAIL` and `TestResult.NC` read alike. Every test case that sets or checks a result should use that spelling.

Test behaviour must not change: every check should reach the same verdict, description and mapping it does today.

In this test file, the power-transfer checks set outcomes on several sub-tests. `itest1` passes when at least 1000 messages are logged and gets `NC` otherwise. `itest2` passes when no ADC packet was logged. `itest3` passes when a Request value is in `type1` or in 0x10–0x1F. `itest3` fails, and the scan breaks, on a `type2` value or one in 0x06–0x0F. It also fails on 0x02 when the self-declaration does not support authentication and the app mode is not ProPlus. After the loop, the code checks whether `itest3` ended as a pass and, if so, maps the range from the first to the last ADC packet. Every one of these sites writes the mixed-case `Pass` or `Fail`, and the `itest1` site writes it next to the upper-case `NC`. That inconsistency is the whole need.

The fix is to rename the outcome members to upper case and update every reference. The other test files touched alongside this one, in both the QI and MPP trees, need the same mechanical rename. The `TestResult` definition itself probably changes at the same point, and further files still need a look. I will rename outright rather than add upper-case aliases that share the old values. In a C# enum, two names on one value make `ToString()` and reflection-based naming ambiguous. Leftover old names would also keep the mixed styles alive in new code.

The logic must stay exactly as it is. The two sets of range bounds (0x10–0x1F and 0x06–0x0F), the 0x02 authentication branch, the 1000-message threshold and the break-on-first-failure all remain untouched. The equality check after the loop still works, because a failure path always sets a fail before leaving. If no packet matched either set or range, `itest3` keeps its earlier state, and the check simply does not fire. That holds whatever the member is called.

There is one edge I need to check. If any report, export or persisted result writes the outcome by its enum name, or parses it back, the visible text changes from "Pass" to "PASS". Stored results using the old spelling might then fail to parse. I will search for `ToString`, `Enum.Parse` and any serialization of `TestResult` before settling this. The `NC` member already uses the target style and needs no change.

For verification, the whole solution has to compile with no remaining reference to the old member names. That compile is the main guard against missing a file. On top of that, a regression run should pin down unchanged verdicts on a few representative logs:
- a log with at least 1000 messages;
- one with a `type2` Request value;
- one with 0x02 and no authentication support;
- one with no ADC packets.

Each should produce the same results, descriptions and packet mappings as before. Any test that compares rendered result strings should be updated to the upper-case text.